The CCITT checksum routine that every frame builder and reply checker calls is named LICZENIE_CCITT_ELARM, but the project now wants it under the ZALVANIX name. Rename it so that every caller (request framing, reply verification, time setting, config and card screens) keeps working, and the code base carries one consistent name. The checksum results must not change.

In this file the routine is called in two places. First, when building the outgoing frame, LiczbaCCITTdoPoliczenia is set to the hex fields from P_BB_Adres to P_BB_P24, the routine runs, and P_BB_P23 and P_BB_P24 are filled from CRC_H and CRC_L. Second, inside the receive loop, it runs over Od1A through Od23A plus "0000" before Exit Do. The definition lives in Karty as a Private Sub, and its body, which starts both bytes at 255, stays as it is. Only the name changes, so the CRC output can't shift. It is Private in a partial class, so each form probably reaches it through its own partial declaration. I still need to check that every Karty, Konfiguracja and Zdarzenia caller resolves to the renamed sub.

I'm doing a plain rename rather than keeping the old name as a wrapper, because a leftover alias would just carry the old name along. Some of the other files also qualify Timer as DateAndTime.Timer or drop the kernel32 Sleep declarations. Those files change together with this one, but nothing in this file touches them. A test should check that a known 23-byte payload plus "0000" still produces the same CRC_H and CRC_L as before, and that no reference to the old name remains, which a compile will show.